The thread-static field in ReflectionHelper that tracks visited types is named with a lowercase leading letter after the underscore, which does not match the project's naming convention for private static fields. Rename it so the class follows that convention consistently.

ReflectionHelper keeps a [ThreadStatic] HashSet<Type> called _visitedTypes. While it walks child objects, it lazily creates that set, adds each tracked item type to it, returns early when the type is already present, and removes the type again when the walk finishes. The behaviour is fine. The only problem is the name: private static fields here are probably expected to use an underscore followed by an uppercase letter, and this one uses a lowercase letter after the underscore.

I'll rename it to _VisitedTypes and change every reference: the null check, the lazy creation, the Add guard and the Remove in the cleanup block. Nothing else changes. The field stays thread-static and private, the lazy initialisation stays, and the add and remove pairing that stops recursion on repeated types is kept as it is. The field is private, so no other file can refer to it. A pure rename needs no new test. The existing traversal tests, including any that cover self-referencing types, should keep passing.